The out-of-moves popup has some clutter that makes it harder to read than it needs to be. The cost label is built by prefixing an empty string before the number. The buy button's coin icon and cost text use oddly precise offsets like 1.6999998 and 0.4000001 where 1.7 and 0.4 are clearly meant. The bank-opening paths store the layer depth in a throwaway local before passing it on. This should be tidied so the layout values read as intended, with no change to what the player sees or how the popup stacks with the bank.

In the out-of-moves popup, both paths that open the bank (the bank button and the buy button when money is short) compute 10f - deltaLayer into a local, newDelta in one place and d in the other. Each local is used once, as the last argument to new BankMenu. The cost text is created from string.Empty + cost.ToString(). The buy button's coin and cost positions use buyX + 1.6999998f and buyX + 0.4000001f. The first literal appears in three places (construction, the press handler and the release handler), and the second in two (construction and the release handler).

None of this is a bug in behaviour. It is noise that hides intent. The near-round floats make a reader wonder whether the odd precision matters. It doesn't: they sit within a few single-precision steps of 1.7 and 0.4. In single precision, 1.6999998f and 1.7f might not even be the same bit pattern, but the difference is about a ten-millionth of a metre, which no one will see. Writing 1.7f and 0.4f says what is meant.

I'll inline 10f - deltaLayer straight into the BankMenu calls rather than keep a shared named local. The two call sites sit in different delegates, and a single-use local adds nothing. The delegates capture deltaLayer just as they did before. Evaluation moves from just before the BankMenu constructor to inside its argument list. That is the same moment in practice, so the bank still gets the same depth offset. string.Empty + cost.ToString() becomes cost.ToString(), which gives the same string. I'm not pulling the positions into named constants, even though they repeat two or three times. The surrounding menus inline their layout literals, and the change should stay a cleanup, not a restyle.

The edge case to watch is that the release handler must still add CameraController.cameraPosition to the cost text while the press handler still offsets it by -0.2 relatively. The existing comment explains that asymmetry, and I'll keep it exactly as it is. Similarly, buyX still depends on whether a second-chance video can be shown. Only the literals change. The same kind of tidy-up is worth doing across sibling menus in the same pass: inventory, tutorial, after-win and the letter tile. There, redundant casts, "" + prefixes, single-use locals and self-assignments can go the same way.

There isn't much to test automatically. A check should confirm that the popup shows the cost as the plain number, and that the coin and cost sit where they did before, both at rest and after a press and release cycle. It should also confirm that the bank opened from either button still stacks above the popup and refreshes the coin count after a purchase.